The two password-quality helpers, the one that maps quality points to a numeric level and GetPasswordQualityLevelText, both read the "PasswordQualityLevel1" and "PasswordQualityLevel2" options into locals called option1 and option2. Those names say nothing about what the values are, so the threshold comparisons are hard to follow and easy to misread. I want the locals to say which password quality threshold they hold, so the level logic reads clearly. Behaviour, return values and option lookups must stay exactly the same. This is a readability cleanup only.

Both methods get the handler session from HandlerManager.GetSession. They then fetch two OmOptionInteger values through handlerSession.OptionHandler.GetOption for the current user. If either is null, they bail out: the numeric method returns 0 and the text method returns null. Otherwise they sort qualityPoints into bands. Zero or below gives the lowest result. At or below the first threshold gives the next band. Strictly between the two thresholds gives the middle band. At or above the second threshold gives the top band. The locals holding the thresholds are named option1 and option2. In conditions like `qualityPoints > option1.ValueInteger && qualityPoints < option2.ValueInteger`, the reader has to look back up to learn that these are password quality thresholds and not some other option.

My fix is to rename the locals after the options they load, passwordQualityLevel1 and passwordQualityLevel2, in both methods, so the two stay alike. I thought about pulling the two GetOption calls into a shared helper, since both methods repeat them. That would change the structure and the null-handling shape, and this task is only about naming. A name that matches the option key string also makes it clear which key feeds which comparison. A bare name like level1 could be confused with the numeric level the first method returns. The comment about reading thresholds per call for the current user still holds and stays where it is.

The rename touches only method-local variables, so no callers, signatures or other files need changing. I have to be careful to keep every condition identical: the <= on the first threshold, the strict > and < for the middle band, and the >= on the second. The early returns must also keep their order and values: 0 and null when an option is missing, 0 and string.Empty when qualityPoints <= 0. The trailing fallback stays as 0 in the numeric method and null in the text one. The HandlerResource names each band returns also stay untouched.

Since nothing should behave differently, any existing tests for these helpers should pass without edits. If coverage is thin, a test worth having would set the two thresholds to known values and check both methods at each boundary. Those points are zero, exactly the first threshold, one above it, one below the second, and exactly the second. A further case should have one option missing, to confirm the 0 and null results.